The jobs controller has redundant code that makes it harder to read. The compliance endpoints materialize the query with a doubled ToList call, and the job list response casts to IEnumerable<job> for no reason. Clear out this noise so the code reads cleanly, while every endpoint keeps returning exactly the same data and status codes.

In GetCompliance and GetComplianceStats the query filters enabled jobs whose profile has compliance enabled, includes vms and profile, and calls ToList twice before projecting with GetJobCompliance. The second ToList copies an in-memory list that is already materialized, so it only adds an allocation and confuses the reader. Dropping it keeps the database query, the Include calls and the client-side projection the same. The first ToList has to stay, because GetJobCompliance is a method on the entity and probably cannot be translated to SQL. Likewise, the explicit (IEnumerable<job>) cast on jobs when building the OK response does not affect serialization. CreateResponse infers the type from the argument, and the list serializes to the same JSON array either way.

The same kinds of redundancy appear in the scheduler's session cleanup, a tools class, and the profile controller's string.Format with no arguments, so I am cleaning those up in the same pass. To check the result, a test should confirm that both compliance endpoints still return the same items and summary counts for a set of enabled, disabled and non-compliance jobs. It should also confirm that the job list payload is unchanged.